This test helper builds a multi-page PDF by hand with its own copy of the file layout: header, object offsets, xref table, trailer and startxref. That logic is probably duplicated in the shared hand-written PDF writer. The helper should produce the same kind of file through the shared writer, so the serialization exists in one place only.

Right now the helper fills `objects` with the catalog at index 0 and the pages node at index 1, then writes everything itself. It numbers each object from one, records Latin-1 byte offsets, emits an xref with a free entry and ten-digit offsets, and writes a trailer with `/Root 1 0 R`. It saves the result to `TestPdf.TempPath(name)`. The test project already has `HandWrittenPdf.Write`, which takes a directory and an array of object bodies. Keeping a second copy means any fix to offsets or trailer layout has to be made twice. So I'll pass `objects.ToArray()` and the directory of `TestPdf.TempPath(name)` and return whatever path it gives back.

One difference is that only the directory comes from `name`, so the file name is probably chosen by `HandWrittenPdf.Write`. I still need to check that no caller depends on the old name. I also need to confirm the shared writer numbers objects from one and uses `1 0 R` as its root, because the catalog sits first here. After the change the `StringBuilder`, `List<int>` and `Encoding` usages in this spot go away, which may leave some using directives unneeded. A test should open the resulting file and check the page count and each page's content. That shows the xref and trailer still resolve.